The service that turns incoming e-mail into Service Desk tickets and acts no longer builds against the current shared libraries. Several helpers and methods it relies on have moved or been renamed, some type names are now ambiguous, and a resource key it uses has a new name. We need it to compile again while doing exactly what it did before: new tickets and replies from mail, the localized text for an empty subject, performance records for mail loading, and detection of non-deliverable messages. Mail processing is blocked until this builds.

Today this service reads incoming mail and either appends an act to an existing ticket or creates a new ticket. Along the way it records performance data through performanceService.CreateAndAddPerfRecord, converts plain-text bodies to HTML with a PlainTextToHtml extension call, normalizes the Content-Type header with a ReplaceWhitespaces extension call, substitutes a localized string when the subject is empty, and saves the act with actService.Create. Every one of those calls is written against an older shape of the shared code, so the file does not compile.

As far as I can tell, the causes are all API drift rather than logic bugs. The string helpers are now reached as static methods on StringLib, so I call StringLib.PlainTextToHtml(body) and StringLib.ReplaceWhitespaces(contentType) directly. For a null Body the old extension call also passed null into the helper, so this should not change behaviour. CreateAndAddPerfRecord now names its parameters operationStart and serverDuration instead of startTimeUtc and stopwatch. actService.Create takes message rather than messageHtml. The empty-subject resource key is now SharedResourceString.emptySubject. I only rename the arguments and keep the values that are passed, so the records and acts should come out the same.

PersonRights is now a static class and not a namespace, so a plain using directive no longer works. I switch to using static, which keeps the unqualified references to its members in this file working without touching each call site. I could fully qualify each use instead, but that spreads noise through a file that otherwise does not change.

Several names have become ambiguous because more than one imported namespace defines them. ITicketService and IApprovalService probably exist both in the SD API interfaces and in the service's own interfaces, and Attachment probably exists both in System.Net.Mail and in a model namespace. I add using aliases that point ITicketService and IApprovalService at Mimerex.API.SD.Service.Interfaces and Attachment at System.Net.Mail.Attachment. This follows the pattern the file already uses for IPersonService and ISectionService. I still need to check that the injected fields really expect the SD interfaces, and that the attachment handling in PrepareMessageModelForApi means the System.Net.Mail type, so that the aliases do not quietly bind to the wrong one.

The same kind of clash affects the custom-apps check. The flag for whether apps are enabled now lives on a static Apps class in the Mimerex.Apps namespace, and it is true once AppsConfig.ConnectionProvider has been set. In CustomAppsService the short name Apps probably resolves to the namespace, so that call has to spell out Mimerex.Apps.Apps.AreAppsEnabled. Other callers of the old flag may need the same treatment, and I should search for them.

For testing, the build succeeding is the main check, but the renames should be pinned down with behaviour tests. A mail with an empty subject should produce the localized empty-subject text in the thread language. Loading mail into an existing ticket and creating a new ticket should each produce a performance record with the ticket and message ids and a start time and duration. A plain-text-only mail should be stored as HTML in the act. A Content-Type header that contains whitespace, such as report-type = delivery-status, should still be detected as non-deliverable after whitespace removal.